Across the codebase, the assertion helper is called through an opaque name, `Assert.dyg(condition, message)`. Nobody reading a call site can tell what it checks without going to its definition. Examples are the serve-statistics checks and the ranking and draw lookups in `TournamentData`. The helper should be called by a name that says plainly that the condition is expected to be true. It should keep its behaviour, arguments and messages. Every call site in every file needs to use the readable name consistently, so the code is easier to follow and maintain.

Today every invariant check goes through `Assert.dyg(bool, string)`. In this `TournamentData` file, it checks several things:
- that `DoubleFault` stays below `SecondServeWins[1]`
- that `FirstServeWins[0]` does not exceed `FirstServeWins[1]`
- that a localized lookup returns an index in range, either `num8` or `NbRoundsLimit`
- that `ActiveIndices` entries are not -1
- that a found index `num9` is set

There is also one unconditional `Assert.dyg(false, ...)` on the path where a rank index is -1. The name `dyg` carries no meaning, so a reader has to look up the helper to learn whether it fires on true or on false.

What I want is a rename, not a change in logic. Each call already passes a condition that is expected to hold, together with a message that is usually `string.Empty`. So `IsTrue` describes the existing semantics exactly. I considered adding a second, well-named method and forwarding to it. That would leave two spellings for the same check, and half-migrated call sites would remain. A straight rename of the helper and all of its callers keeps one name.

The arguments have to stay byte-for-byte the same. That includes negated conditions such as `!flag`, and the `Assert.IsTrue(false, ...)` call. That one reads a little oddly, but it keeps the "should not reach here" signal, and the fallback to `DrawResultsTable[0][0]` still runs after it. Code that runs after the asserts stays untouched, such as the `Mathf.Clamp` call and the `num59--` adjustment. That matters because the current code evidently tolerates assertion failures and keeps going, and that tolerance must not change. One call site elsewhere passes `animationClips[j].name` as its message instead of an empty string, and that argument must carry through unchanged.

The rename touches every file that calls the helper. The other `TournamentData` partials need it, as do `PlayerState`, `Direction`, `PlayerController`, `CStadiumDesc` and `CoachData`. So do the classes in namespace `n`, one of which uses the fully qualified `global::Assert`. The `Assert` class definition itself needs its method renamed, and I still need to check where that lives. I also need to check that no other type named `Assert`, for example UnityEngine's, becomes ambiguous with an `IsTrue` member at call sites that import both namespaces. A project-wide search for `.dyg(` should come back empty once I'm done.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a small test should pin down the contract. A true condition must be silent. A false condition must report in the same way as before. The message argument must be passed through.